Daily quests never progress. The quest manager loads no quest data when the game starts, and reporting a completed game event does nothing. Quest events should count toward the current quest. When a quest finishes, the player should get its coin reward and a completion message.

Right now Start in the quest manager is empty, so IsQuestDataAvailable probably never becomes true. DoneQuestEvent has an empty body, so callers such as the game-over screen, which reports ArcadeParticipate, get no effect. I'll start the InitializeQuestData coroutine from Start. Its exact loading behaviour still needs a look. In DoneQuestEvent I'll return early in three cases: no data yet, the event type differs from currentQuest.eventType, or the quest is already finished. Otherwise I call QuestEventSuccess(true, true), which probably advances progress and saves.

Finishing has to be detected after that call, not before. That way the reward is granted exactly once, on the event that completes the quest, and later events are ignored by the early-return check. On completion I add currentQuest.rewardAmount through GameManager.AddCoins. I then show QuestCompleteUI.Instace for 3 seconds with GetCurrentQuestDescription. A test should cover three things: a mismatched event does nothing, the completing event credits coins once, and repeats after completion add nothing.